In the skins panels, the lists break if the category is switched while pictures are still loading, and they also break when the server has no picture for a skin. If you open "my skins" on jackets and switch straight to trousers, or do the same in the shop, the list can mix items from both categories or bind buttons to the wrong skin. Save can then equip the wrong id, and Show can preview a different skin. If one skin has no picture, loading stops at that skin and every later skin is left out. The list should show only the chosen category, with each entry bound to its own skin, and skip only the skins it cannot load.

The shop component tracks server replies with a single `skinReceived` flag. `LoadAllSkins` sets it false, calls `CmdNeedImage`, and waits until it turns true. The RPC that writes the file sets it back to true. Switching categories starts another `LoadAllSkins` while the first one is still waiting. Both coroutines share the one flag and the one `currentSkinIndex`, so whichever reply arrives first releases whichever coroutine is waiting. That coroutine then reads a file that may not exist yet, or builds an entry for the wrong skin. The shop path starts a new coroutine on every open and never stops the old one, so old entries keep getting added to the list.

I will replace the flag with a set of destination paths that have had a reply. Each wait then completes only for its own file. That alone does not stop the stale loop from adding entries, so I will also keep a handle to the running coroutine and stop it before starting a new one. Both steps are needed: the handle ends stale loops, and the per-path set keeps any remaining overlap from crossing replies. I still need to check whether the "my skins" path starts its coroutine the same way and needs the same guard.

When the server has no picture, the RPC probably receives null data. Today it would try to write null. I will write the file only when data is present, but record the reply either way, so the waiting coroutine does not hang. After the wait, if the file still does not exist, the loop moves on to the next skin. A texture that fails `LoadImage` currently triggers `yield break`, which drops every later skin; it should skip just that one as well.

The tests should cover both problems. First, open my skins on jackets, switch at once to trousers, and check that only the two trousers appear and that saving the second one equips id 5. Do the same in the shop, and check that each Show button previews a texture of its own width. Second, with no picture for trousers 5 on the server, check that the shop still lists 6 and 7.